In the charts library, when a search text is entered and more charts load lazily while scrolling, the newly loaded batch ignores the search and shows charts that don't match. Each lazily loaded batch should respect the current search, so the filtered view stays consistent.

Right now GetAllImagesInCategory takes every image in currentChartsExtension.AllImages for the horizontal and vertical categories and sends it through PerformSearch. When UpdateIsLazyLoaded reports a new batch, the code passes GetImagesInCategory() straight to UpdateImageInCategories with no search applied, so the lazily loaded slice appears unfiltered. The fix is to run that slice through PerformSearch(SearchText, ...) before updating the categories, the same way the rest of the view is filtered.

Once PerformSearch is applied to the lazy slice, I don't want GetAllImagesInCategory to go through it as well, because it feeds UpdateIsLazyLoaded. PerformSearch probably does more than filter, so it could run twice per load. Instead, that method applies the tag filter directly: it keeps items where PuLibraryItemResource.HasTag(SearchText) is true when ShouldSearch() holds, and otherwise returns the category list unchanged. I still need to check that this matches how PerformSearch filters, so both paths agree. A test should set a search text, trigger a lazy load, and assert that only matching charts appear. It should also check that an empty search still shows every chart in the category.